When I write to the radio with ATIS turned on and a new ATIS code, the app runs a registration step. If the radio refuses the registration, for example because a different code is already registered there and was never unregistered, the data open in the editor ends up holding the code read back from the radio instead of the one I entered. A refused registration should leave my edited data exactly as it was before the write, and leave the radio's memory untouched. The refusal message should still be shown. I need a test that pins this down next to the existing success case.

Today the write flow does a confirmation read that loads the radio's ATIS code into the DataManager. The code that puts the written image back into the DataManager sits in the finishing path, just before `_afterWrite` is called, and it only runs when `_message == null`. When the registration step ends with a refusal, a message is set, so that restore is skipped. The DataManager then keeps whatever the confirmation read brought in, and the user's code is lost.

The fix I want is to restore `_image` right after `FormRegisterATISCode.ShowDialog` returns, whatever the outcome, and to drop the conditional restore from the finishing path. The registration dialog is the point where the confirmation read's data stops being needed. Restoring there covers success, refusal, and the case where the form is closed while writing is still going on, which is handled just after. Keeping the restore in the finishing path and widening its condition is the other option the code suggests. But that ties the restore to how the serial session ends rather than to the registration. `_image` is probably the image captured before writing, so restoring it on success leaves the result the same as before.

There is a related issue in the log receive handler. It sets `_result` before it reports progress, so a waiting request can see an end result and return before the last progress call has happened. I'll compute the result into a local, report progress, and only then assign `_result`. This probably matters for the registration step showing its final state in time, but I still need to check exactly how the two interact.

For tests, I'll pull the timer logic out into a helper. The helper answers Yes, closes the step with OK once it shows a result, runs `WriteToRadio`, and returns the text that was shown. The existing success test then becomes a short call to it. The new test prepares a radio image with ATIS on at byte 162 and a different code at offset 182, marked as registered and never unregistered. It sets a new code, clones `BinaryData`, and asserts three things: the message shown is `Dialog06_02_04`, the DataManager's bytes equal the clone, and the radio file still equals the prepared image, so that a refusal writes nothing.